In a started multiplayer game, a SpaceMaster can force the game speed and it appears locked. A player's speed request sent afterwards still changes the running time scale. The lock set by a space master should hold after a quick start, so that a player's request cannot override it. A test should cover this in a started game.

The speed consensus feature keeps its lock state and the players' requests on a dedicated entity, which OnEnable creates. Starting or loading a game clears the world, and that entity goes with it. Both lookup helpers then find no entity carrying SpeedConsensusComponent and return null. What happens after a null return needs a look. Probably the force still reports isSpeedLocked through Time.SpeedChanged, but nothing persists, so the next request_speed finds no lock and applies its value. I could recreate the entity in a new-game or load hook, but every caller already goes through these lookups. So I will make the static lookup create a fresh, unlocked entity when none exists, and have the other lookup fall back to it. This covers new games, loads, and any other world reset, with no event wiring needed.

The recreated entity starts unlocked, which is right for a fresh world. It is created at most once, because after that the search finds it. The test starts a Multiplayer server with Alice as InitialAdmin, assigns her SpaceMaster, and quick-starts a game. It then forces speed 5 and waits for a Time.SpeedChanged event reporting the lock, then sends request_speed 120. A console command afterwards acts as a barrier on the game loop. Finally it asserts that IGameLoop.TimeScale is still 5.